The horcrux lattice growth test only checks the lattice manager's node state and its upgrade check. It never exercises the lattice page a player actually uses. We want coverage that clicking a node on the page and then pressing its unlock button sends the server an unlock request for that node. Without it, a broken page wiring goes unnoticed.

The test in HostGrowthTests currently stops at the manager level. Node 3 reports Locked, and CanUpgradeNode(900, 3) is false. Right after that, the test feeds a server UEGSS2CHorcruxLattice_Re. Nothing drives DlgHorcruxLattice itself. I want to add a UI step between those two points, in the same style as the sibling growth tests that open a dialog, click, and assert on Sent().

To get there, the horcrux has to be unlocked through the host horcrux manager. The page also needs a DT_LATTICE_HORCRUX_CONFIG record for id 910 tied to horcrux 900, with all of its nodes open. I write that record with the Section helper, padding the fixed-size fields with zero bytes. The byte layout is inferred from the loader, so I probably need to re-check it against the reader.

Then I open the page and call InitDisPlayDataAndPanel. I click Nodes[2], which is node id 3 because the nodes are zero-based, and then click UnlockBtn. The assertion should pin that exactly one message is sent, that it is a UEGSC2SHorcruxLatticeNodeUnlock, and that its node_id is 3. This guards against both an off-by-one in node indexing and duplicate sends. The later server-reply assertions stay where they are.